The mission statistics only keep a running total of the player's shots, so nothing can tell which slug each shot used or in what order they were fired. They also have no record of how many waves the player has beaten. Both are wanted, for example to report survival progress at the end of a mission.

Right now MissionStatisticsController keeps `_eliFiresAll` as an int that OnEliFire bumps, and EliFiresAll exposes that count. The SlugType reaches OnEliFire but is only passed on to OnEliFireEvent and never kept. I want to store every shot's slug in an ordered list and expose that list as EliFiresAll. Code that used the old total can read the list's Count, so I lose nothing. Those callers will break on the type change and need a look. The getter hands back the live list rather than a copy.

For waves, I add OnWaveFinished, which increments `_model.WaveCount`. MissionStatistics probably needs that field if it lacks one. The wave controllers raise OnWaveFinishedEvent with a wave number, so something has to route each beaten wave to the statistics. Survival waves never run out, so this counter is the useful measure there. Tests should check that shots are recorded in firing order with their slugs, and that WaveCount rises once per beaten wave, including over survival rounds.